Once a batch operation such as creating several directories has been aborted, a later single file read or write fails at once and returns nothing. The abort should apply only to the operation it was meant for, and the next read or write should work normally.

The read method (the one returning null on abort) and the second transfer method near line 231 both loop over iAttempts and check m_bAbortCurrentProgress at the top of each attempt. Neither method ever clears that flag. When something calls AbortCurrentProgress during a batch, for instance from a WriteProgress handler while CreateDirectories runs, the flag stays set. The next ReadFile or WriteFile then sees it on the first pass and bails out right away. My fix is to reset m_bAbortCurrentProgress to false at the start of each of these methods, after the file-name check and before the attempt loop.

Resetting at the start of each call means a fresh request is never blocked by an old abort. An abort raised during the call is still honoured on the next attempt. Clearing the flag only where the batch ends would be fragile, because it would miss other paths that leave it set.

The test should abort a CreateDirectories batch and expect Aborted. It should then check that ReadFile of a known file returns the expected bytes. After a second aborted batch, a WriteFile should return Success. The HID report draining in the other file is a separate change.